The friendship store sends its load and refresh requests using bare numeric protocol codes (22503 and 22505). The rest of the friend and chat code does the same. Readers can't tell which server call is meant, and a wrong number is easy to miss. Requests should name their protocol meaningfully.

Right now RequestStore builds a SocketNetCommand with 22503 and marks it with UseSign. The refresh path switches to State.Refresh and sends 22505. Nothing in the call says these are the store load and store refresh endpoints. The buy request in FriendShipStoreItem uses 22504 in the same way. Every other friend, chat and PP request uses its own literal too. So the fix belongs in a shared set of named protocol constants, not in per-class constants. A per-file const would keep the numbers scattered, and the same code, such as 22003 for add-friend, is repeated in several classes.

I'm using NetProtocol.ON_FRIENDSHIP_STORE_LOAD and ON_FRIENDSHIP_STORE_REFRESH here. The callbacks, UseSign and the state switch stay exactly as they are. The constants must have the same integer values as before, or the server will receive a different command. Any check should confirm that each named constant equals the literal it replaces. The sibling call sites and the NetProtocol definitions change alongside this.